Two problems with the warranty card page. First, a new card cannot be created when there are no warranty cards at all yet: the page shows the connection-error path instead of starting the numbering. Second, the duplicate-component check on the components grid checks the wrong value. It looks at what the row held before the edit, not at the component number being typed in. So a duplicate can get through, and a legitimate edit can be rejected. Both checks should judge the value actually entered, and an empty table should start card numbering at one.

When the page loads without an Id, it sets Card.Id to the MaxAsync of WarrantyCards.Id plus one. On an empty table MaxAsync over a non-nullable int throws, and the existing comment admits this lands in the connection-error path. I'll project the Id to int? so an empty sequence yields null, coalesce to zero, and add one. That way the first card gets id one. The rest of the load stays as it is, including the type-6 customer default for showBuyerInReport. The id is still read at load time, so two users could still get the same id. I'm not addressing that here.

In the cell validation handler the row's DataContext still holds the old fkComponentId while validating. The in-memory check counts rows matching row.fkComponentId and treats more than one as a duplicate. It therefore compares the old value, not the new one. The database lookup has the same flaw. I'll convert e.NewValue to an int once. Locally I'll count other rows (x != row) that already have that value, so no "greater than one" offset is needed. The database query will match on the new value and keep excluding row.Id, so a row keeps its own component. Convert.ToInt32 may throw on empty or non-numeric input; the surrounding try probably catches that, but it still needs a look. Tests should cover: a new card on an empty table gets id one; typing a component already on another row is rejected; re-entering a row's own value is accepted; a component held by a different card in the database is rejected.